When files are dragged over the window, a group chat box stops responding to the drag as soon as the drag enters the window, even if the pointer never reaches the chat box. Dropping files later onto the group chat then does nothing. The group chat box should react only once the drag is actually over it.

In the drag-over handler, a one-to-one chat session passes the guard on every event. A FlatChatGroupBox passes only while IsDragOverChatBox is false. The trouble is that IsDragOverChatBox is set to true right after that guard, before the code maps e.Location into chat-box coordinates. Those coordinates come from subtracting the widths of the drop-target and sidebar columns and the header height. So the first drag-over anywhere in the window sets the flag, even when the point falls outside the user bounds check. Every later event for a group box is then rejected, and since only OnDragLeave clears the flag, the group box never gets a chance to accept the drop.

My fix is to set IsDragOverChatBox only inside the bounds check, where x and y fall strictly within user.ActualSize. I am keeping the flag rather than dropping it, because it still stops a group box from handling repeated drag-over events once it has accepted. IsFileDropped already guards against resending, but I will leave that guard alone. The comment above the guard should also say that the flag is set only once the drag is over the chat box.

A test should drag over the window outside the group chat box first, then move into it, and check that the file is picked up. It should also check that a point on the boundary, such as x equal to 0, does not set the flag.